The schedule control in the task UI keeps six combo boxes in one array and reaches them only by bare index, 0 through 5. The weekly, daily and interval modes each own two of them, but nothing in the Value getter, the Value setter or the Combox_IM property says which box is which. That makes the serialisation hard to read and easy to break whenever someone reorders or adds a box. The indices should carry meaningful names so each mode's fields are obvious. Behaviour and the stored string format must stay exactly the same.

Today the Value getter builds a newline-separated string from a mode letter, W, D or I, chosen by which of m_RadioButtons[1..3] is checked, followed by two combo box values. Weekly takes SelectedIndex from boxes 0 and 1. Daily takes Text from boxes 2 and 3. Interval takes Text from boxes 4 and 5. The setter mirrors this. Combox_IM returns box 5. Every one of these is a magic number, so the pairing of mode to box lives only in whoever wrote it. A wrong index would silently save or restore the wrong field.

I'll introduce named index constants for the six slots, one per role: week day and hour for weekly, hour and minute for daily, hours and minutes for interval. Then I'll use them everywhere the array is indexed in this region. I'm choosing constants over six separate ComboBox fields because the array is probably filled and laid out in a loop elsewhere in the control. Splitting it would mean reworking that construction code, which is more than a readability fix calls for. Each constant must keep its current numeric value, 0 through 5, or saved schedule strings would load into the wrong boxes. I still need to check the array's construction and any other uses of m_ComboBoxes in the file, so that they use the same names and nothing still relies on a bare index. The radio button indices stay as they are for now.

A test should round-trip one string per mode through Value's setter and then its getter and get the identical string back. It should also confirm that Combox_IM is still the same box the interval minutes are written to. In the same spirit, a related spot elsewhere compares ResourceType against -1. I'll switch that to the Mail member of InfoResourceType cast to int, provided that member's value is -1.